After login, the main form shows the user's password in plain text in the info label ("用户密码:123456"), and the login password box echoes typed characters. Anyone looking at the screen can read it. The password should be masked with asterisks in both places, while the username and permission lines stay readable.

Right now misdisplay fills pawdLabeldisplay by appending the raw pawd string to "用户密码:", and pawdTextBox is a plain TextBox with no PasswordChar, so whatever is typed shows on screen. The fix is to mask in both spots. In the designer I set pawdTextBox.PasswordChar to '*'. For the label, I could drop the password line entirely or show a fixed placeholder. I prefer to repeat '*' once per character of pawd, which keeps the existing label and layout. That does reveal the length, which I accept here. An empty password would give just the prefix. A null pawd would throw on .Length, so it is probably worth checking what callers pass.

The existing test asserts the old plaintext label, so it has to change. It should check that pawdTextBox.PasswordChar is '*' and that the label reads "用户密码:******" for the six-character password, with the name and permission labels unchanged.